Several names in the updater code are unclear or misspelled. Examples are a click handler that is actually wired to CellClick, a counter named FromcloseCounter, and one-letter or cryptic locals like td, c, cplt, vv and ii. Some loop counters are also never read. This makes the code hard to follow. I want readable names and no dead variables, with behaviour unchanged.

The grid handler in FRM_Recommand is named Dgvdlselect_Click, but it is hooked to Dgvdlselect.CellClick and takes DataGridViewCellEventArgs. The name therefore suggests a different event from the one it handles. I'm renaming it Dgvdlselect_CellClick and updating the designer subscription to match. Elsewhere I'm making the same kind of cleanup. FromcloseCounter becomes FormCloseCounter. td/c/cplt become sizeThread/total/hasPending, because cplt is set true when an item is pending, not when it is complete. The registry locals i/vv/ii/version_key become keyName/versionKey/childName/childKey. The catch variable Move, which reads like a method name, becomes moveError. I'm also dropping the x and i counters, which are only incremented and never read.

None of this should change behaviour. The one thing that can break silently is the test that calls the handler through reflection by its string name. GetMethod would then return null and Invoke would throw. So the test has to use "Dgvdlselect_CellClick". It should still confirm that clicking row 1 and pressing BtnOk returns DialogResult.OK.